The voice-command listener breaks on machines whose default speech recognizer or UI language does not match. Both recognition engines are always created with the system default recognizer, even when a specific recognizer has been picked. The per-word grammars (the digits, "Zero", "Point", "Enter", "Repeat", "Get", "New", "clear") take their culture from the environment rather than from the engine that loads them. When the cultures differ, loading the grammars fails or recognition does not work. Both engines should use the chosen recognizer when one is given, and every grammar should always match its engine's language.

Right now the setup creates `rec1` and `rec2` with the parameterless `SpeechRecognitionEngine` constructor. The two engines take turns: on each SpeechDetected event the listening engine stops and the other starts. `LoadGrammar` then loads one `Grammar` per word, each built from a plain `GrammarBuilder` with no culture set. That code never consults `ri`, the recognizer info the engine setup can use. The null check I plan to add suggests `ri` may legitimately be null, probably when no preferred recognizer is found. I still need to check how it is obtained.

There are two causes, and they reinforce each other. First, the engines ignore the selected recognizer, so on a system whose default recognizer is in another language we get that one. Second, a `GrammarBuilder` without an explicit culture does not follow the engine. When the builder's culture and the engine's recognizer culture disagree, `LoadGrammar` rejects the grammar. Fixing only one of the two leaves a mismatch possible.

For the engines, I construct each with `new SpeechRecognitionEngine(ri)` when `ri` is non-null and fall back to the default constructor otherwise. Both engines get the same treatment. They alternate on every SpeechDetected, so if they ran different recognizers, recognition quality would swap back and forth unpredictably. For the grammars, I set `Culture = rec.RecognizerInfo.Culture` on each builder. I prefer that over passing `ri.Culture` or a hard-coded culture. Taking the culture from the engine itself covers both branches: when `ri` is null, the default engine's own culture is used and the grammar still matches. It also keeps `LoadGrammar` self-contained, since it only depends on the engine it receives.

I considered collapsing the words into a single `Choices` grammar, which would also mean setting the culture only once. I am not doing that. The comment states that each word is its own grammar, and anything outside them is rejected and beeps. The recognized handler may rely on grammar-per-word behaviour in ways I'd rather not disturb in a culture fix. The repetitive initializer is ugly, but it is a faithful, minimal change.

On edge cases: if no recognizer is installed at all, reading `rec.RecognizerInfo` or constructing the engine will still throw. This change doesn't address that, and the failure may deserve a clearer message later. If `ri` names a non-English recognizer, the English words like "Zero" or "Point" may load but recognise poorly. The culture match only guarantees the grammars load, not that the words are pronounceable in that language. The text the recognized handler compares against stays unchanged, because the phrases themselves are untouched.

A test should pin down three things. On a machine or profile whose UI culture differs from the installed recognizer's culture, loading the grammars into both engines must not throw. Both engines should report the same `RecognizerInfo` when `ri` is supplied, and fall back to the default when it is null. The per-word grammars should keep producing the same recognized text as before, so the downstream handling of digits and commands is unaffected.